The FPGA/NIOS upload code is harder to read than it needs to be. It has casts that do nothing, comparisons routed through `ushort` with a comment that no longer matches how `ComponentType` is used, a duration computed twice with one result never read, and throwaway locals that exist only to be returned or assigned on the next line. The same pattern appears in the firmware-manager command wrappers.

I want this code simplified so the upload state machine is easier to follow and maintain. Upload behaviour, logging and port handling must stay exactly the same.

The start-of-upload log line casts `ComponentType` to `ushort` and then to `DalrenexComponent`. The state-transition branch compares `(ushort)OcpComponent.FPGA_NIOS2_Combined` with `(ushort)ComponentType`. Its comment says this branch does not use the OCP enum directly. The waiting code a little further on already compares `OcpComponent.FPGA_NIOS2_Combined == ComponentType` with no casts, so `ComponentType` is usable as an `OcpComponent` and that comment is out of date. I will drop the intermediate `ushort` cast in the log call and compare the enum values directly. Both give the same result as long as the component values fit in a `ushort`. They probably do, but I will confirm the enum's underlying type before relying on that.

In the operational-wait path, `spentUpdateTime` is computed as `now - m_startWaitUpdatingTime` and checked against `WAIT_OPERATIONAL_TIME_OUT - timeOutReduction`. Inside that branch it is recomputed from the same two values, and `totalTimeDurationMilliSec` is taken from it but never read. Both lines can go without changing anything.

The two places that refresh the port from `GetDevicePort(m_hostOrIpAddress)` go through a `ushort port` local that is used only once. The assignment already compiles from a `ushort`, so assigning `Port` directly keeps the same value and type.

The firmware-manager wrappers `BeginNIOSImageUpdate`, `AddNIOSImageData` and `VerifyNIOSImage` declare a `byte[] result` that nobody reads. I will pass `out _` to `SendCommandWithResponse` and return its status directly. The `AddNIOSImageData(IPEndPoint, ...)` overload and the `EndNIOSImageData` path also return straight from the call instead of through a temporary.

Nothing here should change behaviour, so tests should pin down that nothing moves. A combined FPGA_NIOS2 upload should still move `m_uploadState` to `WaitForStateOperational`. Progress and the timeout decision in the operational wait should be unaffected. `Port` should still pick up a newly advertised port after a restart and after a failed poll. The wrappers should still return the status or bool their underlying send calls produce, and the "Starting … upload" log line should still name the component the same way.